The project does not compile. Some using directives name types where a namespace is expected, and some unqualified `Utility` calls cannot be resolved to a single type. The battle character code and its related files need to build cleanly again, with no change in behaviour.

`CharacterUnit` imports `SpriteUserSettingManager` with a plain using directive. That name is probably a class rather than a namespace, and a plain using directive cannot name a type, so the build fails. The battle script file has the same problem with `BattleCompute.CharacterUnitCompute`. Making both directives `using static` keeps their static members reachable the way the code already uses them. Once those members and the other imported namespaces (`GameBattle`, `Gimmick`, `BattleCompute`, `CYSAREX`) are all in scope, the bare `Utility.getBuilderInstance()` in the buff and debuff label blocks probably no longer resolves to one type.

I could add a file-wide alias instead. I prefer writing `CYSAREX.Utility` at each call site: it is explicit and touches only the lines that are ambiguous. Other files need the same treatment. `ExternalData` also drops `using Star`, so its `TimeUtility` calls can go unqualified. After that, the whole project should build. The buff and debuff label text built with the StringBuilder should come out exactly as it does today.